Prop types are compared against bare numbers (5, 6, 7, 8) across the shop, bag, chest and sheep code. Nobody can tell what these numbers mean, and they can drift from the server's definitions. The checks should use the shared named prop-type constants instead.

In this sheep setup code, the skin lookup calls FashionMgr.GetUsingFashion with the sheep type, a literal 5 and the session. It takes the first id returned as SKIN_id, which then picks the atlas through GameUtil.getSheepAtlas. The 5 means "skin prop type", but nothing at the call site says so. The same magic numbers appear for head (6), piece (7) and treasure (8) in the shop cells, the purchase flow, the price labels and the chest list. The server-side consts namespace already exposes Consts_Fields, which some shop code uses for GOLD and DIAMOND. The fix is to reference Consts_Fields.PROP_TYPE_SKIN and its siblings rather than define a local enum that could disagree with the server.

Here I add the using for com.melretra.server.yangyang.pub.util.consts and swap the literal. Behaviour only stays the same if PROP_TYPE_SKIN really equals 5, so I should confirm that value in the consts file. The same check applies to HEAD, PIECE and TREASURE in the other files. Those files also need the using directive where it is missing. A quick check that the sheep still loads the same skin atlas is enough.